The XML doc comments on the Horizons Manufacturing Suite table proxy classes read oddly. The class summary says something like "Represents an instance of a Dynamics.Z71_IV_Production_Location_Dist_DUP." Each field property says "Gets a Dynamics.Field of type …". These classes live in the HorizonsManufacturingSuiteDictionary namespace, not in Dynamics. The "Dynamics." prefix is confusing in IntelliSense and makes the text look like a type reference that doesn't exist. The summaries should plainly name the table, and the field docs should just say "field". Code behaviour should stay exactly the same.

Right now Z71IvProductionLocationDistDupTable carries a class summary that calls itself "an instance of a Dynamics.Z71_IV_Production_Location_Dist_DUP". Each of its FieldReadWrite properties has a summary beginning "Gets a Dynamics.Field of type dictionary: …". Those properties are DocumentNumber, SequenceNumber, LocationCode, ItemNumber, QtyToPostComplete and IvIvIndex. After that prefix the summary lists the dictionary type, user name and physical name. The class sits in HorizonsManufacturingSuiteDictionary, and the properties return FieldReadWrite<T> from WrappedTable.Fields. So "Dynamics.Field" names something these members don't actually return, and "Dynamics.<table>" isn't a type anyone can look up. A reader hovering over the property gets a misleading hint.

The fix is purely textual. The class summary becomes "Represents an instance of the Z71_IV_Production_Location_Dist_DUP table." Each field summary becomes "Gets a field of type dictionary: …". Everything after that stays: the dictionary type, user name and physical name are accurate and useful. I could go further and convert the summaries to cref references to FieldReadWrite<T>. That would tie the docs to a concrete generic type and add noise across many files for little gain. Simple wording that matches the rest of the summary style is enough.

Nothing functional changes. The OriginalName attributes, property names, generic types and the string keys passed to WrappedTable.Fields all stay identical, and I must be careful not to touch them. Mismatching a key like "Qty to Post/Complete" would break field lookup at runtime. The same wording has to be applied consistently to the sibling proxies, such as Z71IvProductionLocationDistHistDupTable and Z71HmsRoutingStepsDupTable. Their field properties follow the identical pattern. The class-level comment there uses "// Summary:" plain comments rather than XML doc, and I'll keep that form as it is, changing only the words. Other table classes in this dictionary probably share the pattern too, and those still need a look so the wording ends up uniform.

There's no behaviour to test. The useful check is that the project still compiles with XML documentation generation enabled, without new warnings. A simple search should also confirm that no "Dynamics.Field" or "Represents an instance of a Dynamics." text remains in these proxy files.